Photo, like TagSet, already collects children through AddChild and AddChildren, but it cannot be used through the shared parent and child entity interfaces, so generic tree code cannot treat it as a parent or a child. It should be usable through those interfaces, and any operation it does not support should fail clearly instead of doing nothing.

Today Photo declares only INamedEntity, yet it carries an AddChild and an AddChildren loop that delegates to it. Code that works with IParentEntity or IChildEntity therefore cannot accept a Photo. I will declare both interfaces on Photo. The interfaces now appear to include RemoveChild, RemoveChildren, AddTo and RemoveFrom. Photo has no real detach or attach semantics yet, so I implement those four to throw NotSupportedException. An empty body would hide misuse, and half-built removal logic could leave parent links inconsistent.

I still need to check that Photo already provides every other member those interfaces require, such as GetChild, Children and a parent link. TagSet needs GetChild and Children added, so Photo might be missing them too. TagSet and another PhotoLog model need the same stubs. While I am in this file I will drop the System.Linq and VocabularyModels.Extensions usings, but only after confirming that nothing in Photo still relies on them. A test should cast a Photo to both interfaces, confirm that AddChild still works, and confirm that each of the four new methods throws NotSupportedException.